Printing on Linux under Mono gives broken pages. The client-registration sheet, the smart-card print and the other printouts are all laid out in millimetres, and on Windows they come out right. Under Mono's libgdiplus the text lands in the wrong place and is out of step with the lines and boxes drawn around it, so titles, labels and values no longer sit where the layout puts them. When a job runs to more than one page, later pages can also differ from the first. These printouts need to look the same on Mono as on Windows, page after page, without changing the millimetre layout.

Today both print handlers in this form, the one for the client sheet and Print_SmartCard_PrintPage, start by setting e.Graphics.PageUnit to Millimeter. Every coordinate after that is a millimetre figure, like the title centred in the 15–195 mm band. The fonts are built with no unit, so Verdana 12, 9, 7, 5 and 13 are point sizes, and GDI+ converts them through the page unit. On Windows that works. Under Mono, libgdiplus places text without honouring PageUnit, so strings are drawn in a different space from the pens and rectangles. It also keeps the Graphics transform from one page to the next, so whatever state I leave on the Graphics can carry over between pages.

I want a single coordinate system that libgdiplus handles the same way for shapes and for text, and I don't want to rewrite the millimetre layout. So I set PageUnit to Point, which is the unit libgdiplus copes with, and add a world transform that scales by 72/25.4 on both axes. That makes one world unit equal one millimetre on the page, and all the existing numbers stay as they are. I assign the transform as a whole new Matrix at the top of each PrintPage and do not multiply onto the current one. If I scaled the current transform instead, the carried-over transform would compound on every page.

The fonts must also move into that world space. I give each one GraphicsUnit.World and a size of its old point value times 25.4/72, which is that size in millimetres. Through the transform, that comes back to the same physical size as before, and text placement now goes through the same matrix as the lines. I considered converting every coordinate to points and dropping the transform, but that touches far more code and is easy to get wrong. Leaving PageUnit at Millimeter with world fonts would not fix the placement, because PageUnit is the part Mono ignores.

The same pattern has to go into every PrintPage handler in the project that uses millimetres. That includes the registry and cassa prints and the receipt and page-report prints in the home form, so all output behaves alike. Anything that measures text, such as MeasureString used for centring or right-aligning, now returns world units, which means millimetres, so the existing arithmetic still holds. Pen widths like 1.0F are world units too. Those were probably already read as millimetres under the Millimeter page unit, but they are worth a check.

A test should print a multi-page job on Mono and on Windows and compare the two. It should check that a known string lands at its millimetre position, for example the title starting at 55 mm for a 100 mm width. It should check that text sits inside its boxes. Most of all, it should check that page two matches page one in scale and offset, to catch any transform building up across pages.